When several threads write to the log at the same moment, some of their lines never reach the day's log file. One thread holds the file open while another tries to append, and that second write fails. In the general level-filtered logging path, the failure can even surface as an exception in the caller. Logging from concurrent work should be dependable: every call from the logging helpers, from any thread, should end up as its own line in the file, and a logging problem should never break the calling code.

Today each writer in the logger (Log, LogFunction, LogEvent and LogException) calls GenerateLogFile, then opens the file with File.AppendText(filePath + file), writes one line and disposes the writer. Nothing coordinates these steps across threads. While one call has the StreamWriter open, another thread's File.AppendText on the same path fails, probably with an IOException because the file is already held open for writing. In LogFunction, LogEvent and LogException the open already sits inside a try, so the failure is probably swallowed and the line silently disappears. In Log there is no try at all, so the exception goes straight back to whoever asked for a log line. GenerateLogFile also checks for and creates the directory and file, and two threads can race there too.

The fix I want is a single private static readonly lock object that every writer takes around its open-write-dispose sequence, and that GenerateLogFile takes around its setup. Inside one process, writes then happen one after another and nobody meets a file that is still open. I considered retrying File.AppendText on failure, or opening the file with a more permissive share mode. Retries only make a lost line less likely, and a looser share mode risks interleaved output. A background queue would be a larger redesign than this static helper needs. A lock matches the shape of the code: static fields for the path, and short synchronous writes.

Log also gets the same try/catch-and-ignore that the other writers appear to have, so a failed log write no longer escapes to the caller. Its Console.WriteLine moves inside the guarded block as well. The level check against App.ActiveAccount.LogLevel stays where it is, outside the lock, so filtered-out calls never contend for it. GenerateLogFile is called before each writer takes the lock and takes the lock itself, so the lock is never nested. Even if it were, Monitor is re-entrant on the same thread. A lock only serialises threads in this process. Another process writing the same file could still collide, and the catch would still drop that line. The lock also adds a little contention under heavy logging, which I accept for short writes.

The test should run many LogFunction calls in parallel, 200 via Parallel.For, all with one unique marker. It should then count the marker's occurrences across the .log files under LocalApplicationData and require exactly 200. Before the lock, that count would probably come up short on an ordinary multi-core machine.